When a page is unloaded, each text line slides off the screen in the direction set by its show animation, not the one set by its hide animation. The timing already follows the hide setting. So a line set to enter from the right and leave to the left actually leaves to the right. The hide direction in the page data has no effect, which makes entrance and exit effects impossible to combine. Each line should leave in its own hide direction, and a line whose hide direction is 0 should not slide away at all.

In the unload path, each line first has its original location copied into the line's "loc" entry under "1" and "2". The code then picks a destination for Shapes.Animate from a chain of eight branches, one per direction. Per the comment, direction 1 is straight up and the numbers run clockwise to 8, up-left. The destinations push the shape well past the window edges: -1000 or GraphicsWindow.Width + 1000 horizontally, and -500 or GraphicsWindow.Height + 500 vertically. Where a direction is purely horizontal or purely vertical, the line keeps its stored coordinate on the other axis. Every call already passes animationtime2 as the duration. But every branch tests animationmove, which is probably the direction read from show_animation, not the hide value.

So the cause is a simple mismatch. The hide path uses the hide duration with the show direction. The fix is to test animationmove2 in all eight conditions and leave the destinations unchanged, because those are already right for each direction. I considered restructuring the chain or copying the value into animationmove before this block. I'm rejecting both: copying would overwrite state the show path may still read, and the chain itself isn't wrong. I still need to confirm that animationmove2 is actually filled from the hide_animation field for each line before this code runs. If that is set up somewhere else, I'll check that it's per-line and not left over from a previous line.

For edge cases, a hide direction outside 1 to 8, such as 0, matches no branch, so no animation is started and the shape stays where it was placed. That looks like the intended "no hide motion" case. It is worth confirming the test expects exactly that. Any image or other object handling elsewhere with the same mix-up is worth a separate look, but I'm keeping this change to the text-line branches.

A test should load a page with two text lines. The first shows from direction 3 and hides to direction 7. Once the page unloads, its left should be negative, since 7 sends it to -1000. Its top should still be 100, because direction 7 keeps the stored vertical coordinate. With the old logic it would have gone right, past the window width, so the negative-left check clearly separates the two behaviours. The second line hides with direction 0 and serves as a control. The test uses a short animation time and sleeps briefly after loading and after unloading so the animations finish before it reads positions.

Beyond this block, nothing else should need editing if animationmove2 is already populated. The test harness needs to reset the txt, img and object arrays and turn off legacy loading so it exercises the current file format.